The interop declarations promise, in their own doc comments, that code can write "new RuntimeRow()", "new Toolbar()", "new ThreadSwitcher()" and so on to create the matching COM class. Today that does not work: the compiler rejects these expressions, because you cannot create an instance of an interface. Callers have to name the concrete *Class types instead. The same goes for RuntimeDataManager, RuntimeRowData, RuntimeViewData, RuntimeViewDatas, UnifiedDataFactory and ViewInfoCollection. These interface names should be creatable with new, as the documentation says, and should activate the native object registered under the shared GUID.

Each of these interfaces (RuntimeDataManager, RuntimeRow, RuntimeRowData, RuntimeViewData, RuntimeViewDatas, ThreadSwitcher, Toolbar, UnifiedDataFactory, ViewInfoCollection) already has a CoClassAttribute naming its *Class type and a GuidAttribute equal to that class's GUID. Each also derives from the matching I-interface. The doc comments say this is what lets "new X()" activate the native object. But the C# compiler only honours CoClassAttribute on an interface that is also marked ComImport. Without that mark, the interface is an ordinary managed interface, and "new RuntimeRow()" is a compile error no matter what the other attributes say.

So the missing piece is the ComImportAttribute on each of these interfaces. With it, the compiler rewrites "new RuntimeRow()" into creation of RuntimeRowClass followed by a cast to the interface. The Guid requirement for ComImport interfaces is already met, because every one of them carries a GuidAttribute. The other interop declarations I am adding alongside follow the same pattern: Views, ItemLocator, LOServiceManager, RegionLayoutManager, Regions, RibbonButton and RibbonGroup all pair ComImport, Guid and CoClass. Marking these nine the same way keeps the convention consistent across the library.

I could tell callers to use the *Class types directly, or drop the CoClass attributes and rewrite the comments. Both options contradict what the declarations document, and the first would break any code written to the documented form. Adding the one missing attribute is the smallest fix. It makes the existing attributes mean what they already claim, and it changes nothing about the coclasses themselves.

One thing to keep straight is that the interface and its class share a GUID. That is intended for the CoClass pattern: the interface's GUID is only used to find the class, and calls go through the inherited I-interface. I also need to check what each interface body declares. If any of them adds members of its own, a ComImport interface lays those out as its own vtable slots, not after the base interface's, because COM interop does not carry the base's methods into a derived interface's vtable. Any such members would then have to line up with the native layout. UnifiedDataFactory has no doc comment, unlike the others, but it needs the same treatment.

Beyond this file, any call sites that worked around the problem by naming the *Class types keep compiling, because those classes are untouched. They could move to the interface form later, but that is optional. I should still look for other CoClass interfaces in the project that lack ComImport, since the same silent failure would apply to them.

A test should pin down two things. First, each of these interface types reports IsImport as true and carries a CoClassAttribute pointing at the expected class. A reflection check does this without needing the native server registered. Second, an expression such as "new RuntimeRow()" compiles and, where the COM server is available, produces an instance of RuntimeRowClass that can be cast to IRuntimeRow. Both checks should be repeated for each of the interfaces covered here.